The debit/credit note form (the one that opens with type "N/D") uses its own names for the window state, the permission kind and the target server. Each transaction form picks different ones. As a result, this form does not line up with the devolution, invoice and inventory forms. When a new note is created, it should enter the same creation state as the others. Branch, cash register, VAT, date and group should be editable only for users who hold the modify permission. Its init data should come from the same server the other transaction forms use.

Today `Transacc_Crear` sets `m_estado` to `e_estado.NuevoRegistro`, writes "N/D" into `txt_tipo` and loads the lists. It then asks `clscom.Api_Get` for "fact_trans_nds_data_init" on `e_servidor.Comprobantes`. If the answer is valid, it reads the config block and enables `txt_sucursal`, `txt_caja`, `combo_iva_paga` and `txt_fecha`. Each one is enabled through `sam3_core.PermisoLeerEspecifico(name, e_permiso.MenuPopUp, false)`. `txt_hora` copies the date's enabled flag. `m_permiso_modgrupo` goes through the same call and drives `txt_grupo`.

The problem is that every form chose its own members for the same ideas. The devolution form used `nuevo` and `modificar`, the invoice form `grabar` and `principal`, and the inventory form `s_nuevo` and `p_inventario_grande_trans`. Those forms are all being moved to one shared creation state, one modify-permission kind and the local server, and this form has to follow. Asking for a popup-menu permission when deciding whether a field may be edited is probably the wrong kind of check anyway. I could add alias members to the enums so the old names keep working. That would keep the inconsistency alive and hide which meaning is intended, so I am switching this form to the same three values the others now use.

A few things stay as they are. The permission names still come from config keys such as PERMISO_MODSUCURSAL and PERMISO_MODGRUPO. The third argument stays `false` here, even though the devolution and inventory forms omit it. The hour still follows the date. `m_permiso_clientes` remains the raw name string. The server change deserves care: moving from `Comprobantes` to `local` assumes the nds init endpoint answers on the local server, and I still need to check how `Api_Get` routes that value. Any other place in this file that compares `m_estado` against the old state name also has to move to the new state, or the save path may treat a fresh note as something else. That still needs a look.

A test should pin down four things. Creating a note leaves the form in the shared creation state. The request goes to the local server. Each of branch, cash, VAT, date, hour and group is enabled exactly when the user holds the modify permission named in config, and disabled when they don't.